Exit codes in the CLI are bare numbers scattered through every command: 64, 66, 77, and elsewhere 65, 73 and 130. Some have a sysexits comment and most do not. The job command is one of the places where they appear unexplained. Anyone reading or scripting against the tool has to know what each number means, and nothing keeps commands consistent. I want every command to return the same codes for the same situations, named so the meaning is obvious. The numeric values scripts already see must stay exactly as they are.

In the job command, an UnauthorizedAccessException during add, remove, enable or disable makes the code print the elevation message and return 77. Usage() returns 64, as do a malformed disk number and a validation problem. A disk that isn't found, a path that doesn't look like a repository, and an unknown job id for remove or enable/disable all return 66. Those are the sysexits values EX_NOPERM, EX_USAGE and EX_NOINPUT. The unknown-command path in the commands file explains them in a comment, and its remark that other commands "use 66 and 77 the same way" is the only thing holding them together.

I'll put the codes in one shared static class, ExitCodes, with named constants: Usage for 64, DataError for 65, NoInput for 66, CantCreate for 73, NoPermission for 77 and Interrupted for 130. Every literal return then goes through those names. I could just add comments at each site, but that leaves the numbers free to drift, and the service, commands and disk files already show that some sites have comments and others don't. Constants, not an enum, keep the int return type of these methods unchanged.

The values have to be identical, so this is a pure rename with no behaviour change. The job command, ServiceCommand, Commands and DiskCommands all switch over. The outdated comment in the unknown-command path should probably be reworded, and the remaining files still need a look for stray literals. A test should check each constant's numeric value against the sysexits numbers and the 128+SIGINT convention. It should also check that a couple of paths, such as an unknown job id and a bad disk number, still exit with 66 and 64.